The license dialogs release their native buffers, owner and file handles, and save the "show next time" checkbox, through helpers with unclear short names. This makes the cleanup and settings code hard to read and review, and the forms do not all call these operations the same way. I want every dialog to call these operations by clear, descriptive names, with no change in behaviour.

In this form's cleanup, `m_pProductID` and `m_pUsrNam` are freed through `Module1.ags`, `m_pLSOwner` through `Module1.ahe`, and `m_pLSFile` through `Module1.agz`. Each pointer is null-checked first and set to null afterwards. The checkbox handler passes `chkbShowNext.Checked`, the texts at offsets 16 and 529 of `m_pLSErrorInf`, then `2` and `-2147483647`, to `Module1.ahp`. The short names say nothing about what they do. Another dialog already uses readable names (`FreeBuffer`, `DestroyOwner`, `DestroyFile`, `SaveShowNextSetting`), but it calls them on `NDebug`, not `Module1`. So the same operations go through two surfaces. I'll use one set of names on `Module1` everywhere: `LSFree`, `FreeLSOwner`, `DestroyFile` and `SaveShowNextSetting`. I prefer this to adding comments beside the cryptic calls, because comments drift and the call itself stays unreadable.

This must be a pure rename. Arguments, null checks, nulling and release order all stay as they are. Every other form that calls the old names needs the same update, including the link and registration calls `ahg` and `ahf`. The form that passes `tag_TLSEvent.EVT_DPCONFIG` probably needs a `uint` cast to match the save parameter; here the literal `2` is fine. A test should check that disposing twice frees nothing twice, and that the checkbox state still reaches the owner with the same arguments.